The pipe reader has two problems. When a long message arrives over the pipe, the reader sometimes gets only part of it, so deserialization fails or returns a broken object. It also builds whatever object type the incoming bytes name, not just the type the reader was created for. Messages should always be read whole, and a message of any other type should be refused before an object of it is created.

Right now `ReadObject(int len)` allocates a buffer of `len` bytes and calls `BaseStream.Read` once, ignoring the return value. A pipe can hand back fewer bytes than requested, and a large message often arrives over several reads. The rest of the buffer then stays zeroed and the formatter sees a truncated stream. I'll loop until `len` bytes have been read. If `Read` returns 0 before that, the other end has gone away, so I'll throw an `IOException` that gives the expected and actual byte counts rather than deserializing a partial buffer.

The `BinaryFormatter` currently has no binder, so it creates any type named in the stream. Casting to `T` after deserializing would come too late, because the object would already exist by then. I'll give the formatter a `SerializationBinder` that compares the type name with `typeof(T).FullName`, throws a `SerializationException` on a mismatch, and otherwise returns `typeof(T)`. The binder only checks the type name and ignores the assembly name. I still need to check which `T` the callers use. If a `T` has fields of other custom types, those types would probably be refused as well.

The test should open a real named pipe and write a string of 1 << 20 characters, which is much larger than a single pipe read. Then it should write a `Version` through an object writer. It should check that the string comes back whole and that the second read throws `SerializationException`.